The analytics tests are order-sensitive around background saves, and they break when the app's startup flow changes. The session-time test can have its seeded file overwritten by a late save from the tracker after `Quit`. The device-info test treats the `Initialize` callback as proof that the country code is stored on disk. Both tests should check what is actually persisted, without races.

In the session test, `SessionTimeTracker.Quit()` is followed at once by `Seed(...)` and a fresh `Initialize()`. The tracker saves from its own thread, so its last write after `Quit` can land after the seed and overwrite the file with stale data. The next assertions would then read the wrong session and day state. The clean fix would be for `Quit` to wait for the thread to finish. That changes shutdown behaviour in production code, so for now I add a short `Thread.Sleep(100)` before seeding, with a comment explaining it. This still depends on timing, so `Quit` deserves a closer look later.

The device-info test passes `done.Set` to `DeviceInfoManager.Initialize` and waits up to 5000 ms before reading `device_info.json`. The callback probably signals completion of the flow, not completion of the write, and with startup now driven by `App` (consent, then ads) it is the wrong thing to wait on. I pass `null` and poll with `SpinWait.SpinUntil` until the file exists and contains `"KR"`, using the same 5000 ms limit. Checking the file's content, not only that it exists, covers a file that is already there but written before the country lookup. I need to confirm that `Initialize` accepts a `null` callback. After the poll, the test should still check `CountryCode`, `DeviceId` and `OperatingSystem`.